The level generator is meant to lay down road tiles as it scrolls forward along Z, but spawning is keyed on X, which never changes. The random choice of tile variant also skips one option. Spawning should follow the generator's Z progress, and every tile variant should be reachable.

Each frame the generator moves 4 units per second along Z, taking its child tiles with it. The spawn check, however, compares transform.position.x against Index. Nothing in this script changes X, so whether the check fires has nothing to do with how far the generator has travelled. The check that should track movement is transform.position.z >= Index, since Z is the only axis that moves. The tile selection also calls Random.Range(2, 0). With int arguments the max is excluded, and with the arguments reversed the result is only 1 or 2, so case 0 is never picked, in either the road tile switch or the extension switch. I'll change both calls to Random.Range(0, 2), which yields 0 or 1.

I still need to check how Index advances after a spawn, so the generator emits a pair per step and not one every frame. A test should pin down that nothing spawns before Z reaches Index, that spawning happens once it does, and that both variants can appear.